Several test classes each repeat two small chunks of code. One clicks the centre of a rect the GUI drew. The other finds AudioManager's background or effects source. The copies drift and make tests noisy. The shared test helper should offer both once, and every test should use those instead.

In TheoryTest, clicking a drawn picture is done inline. The code takes the rect from Player.Drawn, converts its centre from GUI y-down to screen coordinates with Screen.height, calls Player.Click and then Player.Frame(0.1f). To check the played sound it finds the AudioManager with FindObjectOfType and indexes GetComponentsInChildren<AudioSource>. ProfileScreensTest has its own private Click. AudioTest has Source(index) and ResultsTest has Background(), which do the same thing. MenuTest repeats the lookup inline. Since Game is already the static helper the tests share, I am adding Click(Rect) and Sound(int) there, with the 0 background / 1 effects convention documented once.

I am not keeping per-class helpers, because they would just stay duplicates. In TheoryTest the click helper already runs the first 0.1 s frame. The loop keeps one more explicit Player.Frame(0.1f), so each picture still gets two frames, as before. The assertions stay the same: only "escala_maior_som" is played on source 1, and Top() stays 256.